In the clock's read-second countdown, the local holding the remaining seconds for black and for white is named `num`. The name hides that it is the count of seconds left before the read period runs out. Give it a descriptive name so the countdown reporting is easy to follow. Behaviour must not change.

When a player's read period is still running, the code increments current.ReadSec for that side. It then computes init.ReadSec minus current.ReadSec, cast to SByte, and stores it in a local called `num`. If that value is 10 or less, it is cast to ReadSecondReportType and appended to reportReadSeconds. The black branch and the white branch repeat this same pattern. The name `num` says nothing, and a reader has to work out the subtraction to see that it means seconds remaining.

I'll rename the local to `secondsLeft` in both branches and leave the expression, the `<= 10` check and the enum cast as they are. I'm not pulling the two branches into a helper: a pure rename keeps the risk at zero and matches the naming cleanup going on in the other files. Since the value stays the same, no new test is needed. Any existing check that the countdown reports fire at 10 seconds and below should still pass.